The `Dispose(bool)` overloads across our interop wrappers and view models name their parameter `A_0`. The name says nothing about what the flag means. It also doesn't match the standard .NET dispose pattern, where this parameter is `disposing`. Anyone reading or overriding these methods has to work out that true means an explicit dispose and false means the finalizer path. Tooling and named-argument call sites show the meaningless name as well. The parameter should be called `disposing` on every such overload, including base/override pairs and any documentation, with no change in behavior.

Every `Dispose(bool)` in this file takes a `System.Boolean` parameter named `A_0`, marshalled as `UnmanagedType.U1` and decorated with `HandleProcessCorruptedStateExceptions`. The body branches on it. On the true path, the sealed handle and observer classes (`SurfaceOffsetHandle`, `SurfaceOffsetObserver`, `EditableGeometryHandle4`, `EditableGeometryObserver2`) call `DestroyPointer()`. The virtual base in `ManagedUI.Interop` and the override in `ZENVEVEL.ViewModels` enter a try block. The meaning of the flag is the usual one: true for a direct call, false from the finalizer. A doc comment elsewhere in the project already describes the parameter in terms of "disposing", yet the name is still `A_0`. That mismatch is the whole problem. It is readability and consistency, not a behavior bug.

The fix is a pure rename of the parameter to `disposing` and of its uses in the `if` condition. I am not changing signatures in any other way. The `MarshalAs` attribute, the `HandleProcessCorruptedStateExceptions` attribute, the access modifiers and the bodies all stay as they are.

I considered restructuring these methods into a shared base class, because the sealed handle classes all have the same shape. That is a much larger change and touches the type hierarchy, which I don't want to tangle with a naming cleanup.

Parameter names don't participate in override resolution, so renaming only some of the virtual/override pairs would still compile. It would leave them inconsistent, though, and a named-argument call like `Dispose(A_0: true)` would break as soon as the target method's parameter is renamed. So the rename has to be applied everywhere at once. That covers this file's six overloads and the matching ones in the other interop and view-model files. It includes the nested override in `ZENVEVEL.ViewModels` and the variants written as `(A_0 == true)`. The public `Dispose()` in at least one base class calls `this.Dispose(A_0:true)`, and that becomes `this.Dispose(disposing:true)`. The `<param name="A_0">` XML doc tag becomes `<param name="disposing">` so documentation generation doesn't warn about an unknown parameter. I'll also search the rest of the project for any other named-argument use of `A_0` before finishing.

The finalizer path needs one check. Whoever calls `Dispose(false)` passes the value positionally, probably, so it is unaffected. Any derived class outside this set that overrides with the old name would still compile, but it should be aligned too.

A test can pin down that behavior is unchanged. Calling the public `Dispose()` on a handle should still reach the release logic exactly once. The false path should still skip it. Reflection over the `Dispose(bool)` overloads could also assert that the parameter name is `disposing`, so the old name doesn't creep back in.